The product pages have three related faults. The product count counts every row in the product table, inactive products included, so it does not match the list of active products that visitors see. On a product's detail page, the price area should be hidden when the product has no slide code, but it is never hidden. Product URL slugs also come out with mixed case: Q, W and X stay upper-case and Ü becomes "U", so "Ürün" ends in "-Urun". Counts should match the visible list, the price area should hide correctly, and slugs should be fully lower-case.

In the listing branch, the count query is "Select Count(urun_id) AS SAY From urunler_tablosu " with IdTasi.Text appended. The comment says IdTasi.Text is empty at that point, so the query counts the whole table, inactive rows included. The list it sits beside shows active products, so the total is too high whenever any product is switched off. I will add a "where urun_aktif=1" filter before the appended text and update the comment. Since IdTasi.Text is empty here, nothing ends up after the where clause. If that field ever carries text on this path, it would need to fit after an existing condition. I can live with that, because the comment states the field is empty here.

The detail branch has an ordering bug. The loop over UrunDetaylari.Items that hides FiyatKismi when urun_slide_kodu2 is shorter than 1 runs before UrunDetaylari is bound. On a first request the repeater has no items, so the loop does nothing and the price block always shows. The fix is to move the same loop to just after the connection closes following the bind, so it sees the detail item. I could instead hook the repeater's ItemDataBound event, but that means new wiring in markup and code-behind for a one-item repeater. Moving the existing block is smaller and keeps the logic as it is. urun_slide_kodu2 is already set before the old position, so it is set by the new position too. I still need to check that nothing between the two spots reassigns it. FindControl is still cast without a null check, exactly as before.

urlolustur lowercases ASCII through a chain of Replace calls that skips Q, W and X. It also maps Ü to upper-case "U" while mapping ü to "u". The doc comment even records "split-klima-Unitesi" as the expected output. I will add the three missing letters, make Ü map to "u", and rewrite the summary so "Split Klima Ünitesi" becomes "split-klima-unitesi". I considered replacing the chain with ToLowerInvariant plus a small Turkish map. That would change behaviour for characters the current chain leaves alone, so I will fill the gaps and keep the rest of the chain untouched.

Every slug containing Q, W, X or Ü will change. Product links look like /urunlerimiz/<id>/<slug>, so routing probably resolves by id and old links keep working. That is worth confirming. The catalog test that expects a link ending "-Urun" must now expect "-urun".

Tests should pin three things. First, a deactivated product must not be counted in SAY. Second, on a product without a slide code, the detail page must not render the price area, while a product with one still shows it. Third, urlolustur must produce lower-case output for input containing Q, W, X and Ü, such as "Ürün" giving "urun".